On the new-game screen, the start-date fields are named just "Year", "Month" and "Day", which says nothing about what they set. Also, a leap-year February start day that is too large is clamped two days past the month's template length, allowing an invalid date. Both should be fixed.

The three date fields are built with `Field("Year", …)`, `Field("Month", …)` and `Field("Day", …)`. The first argument is probably the object's name and perhaps its label. Calling them StartYear, StartMonth and StartDay ties them to the start_year, start_month and start_day values they feed. It also keeps them from being confused with the running in-game date. I still need to check whether anything looks these objects up by their old names, because that lookup would have to change too.

In UIManager, each date handler clamps start_day when it exceeds `DateScript.monthDayTemplate[start_month]`. In a leap-year February (`start_year % 4 == 0 && start_month == 2`), it sets the day to the template value plus 2. That is one day too many, since a leap year adds only one day. The same block appears three times, so I fix all three copies to add 1 rather than fix just one. I also correct the comment, which names a "monthExample" that is really monthDayTemplate, and note the leap-year case. A test should enter an oversized day for February in a leap year and in a non-leap year. It should check that the day becomes the template value plus one in the first case and the template value in the second. It should also check that dayField shows the clamped value.